Many forms fill a combo box from the database by repeating the same three steps: set the display member, set the value member, then bind the first table of a query. That copy-paste makes the forms noisy and easy to get wrong. Each form should express this in one line, and the behaviour should stay unchanged.

FrmRegionRoleMgr_Load fills comboBoxEx1 with regions and comboBoxEx2 with roles. It sets DisplayMember to "name" and ValueMember to "id", then assigns DataSource from OracleUtils.ExecuteDataset(...).Tables[0]. The same pattern appears in the permission form, FrmUserRole and Frm_password_reset, with only the control, the column names and the SQL changing. I am already collecting shared dialog behaviour in FrmRowEditBase, so a static FillCombo(combo, display, value, sql) there is a natural home. It is static because most of these forms do not derive from that base.

The helper must keep the order: both members first, DataSource last. Otherwise binding can show the wrong column or fire SelectedIndexChanged early. The permission form attaches its SelectedIndexChanged handler only after filling, and that has to stay so. A test should check that each combo shows the display column and reports the value column for the same queries as before.